After I edit and save the story on my fundraising page, going back to the page still shows the old story until I refresh it by hand. The page should reload by itself after a successful story save, so the new text shows at once.

Right now the page view model opens `EditStoryViewModel` with the page short name and the current `Story`, and then forgets about it. When the save succeeds, the edit screen raises `FinishedSavingStory` for its own view and closes. Nothing tells the fundraising page that its content changed, so it keeps showing stale data.

The edit screen already has `Messenger`, so on success, just before `Close`, it should publish a `FundraisingPageUpdatedMessage` with itself as sender and `PageShortName` set. A failed save publishes nothing. On the page side, right after `ShowViewModel`, I subscribe and keep the token in a new `_storySavedToken` field so the subscription stays alive. The handler runs `RefreshPage` only when the sender is an `EditStoryViewModel` and the short name matches the page's own. That way other publishers of the same message type, or edits to a different page, do not trigger a reload.

Opening the editor again replaces the token. I still need to check that dropping the earlier one does not leave duplicate handlers.

A test should check that a successful save publishes the message with the right short name and that the page then runs `RefreshPage`. It should also check that a mismatched short name, a different sender, or a failed save does not trigger a refresh.